The ledger (Lagerbuch) does not print. Preview and Print in the grid, and the record-level Preview and Print buttons in the entry mask, do nothing. Users need a landscape list of the ledger: title, page number and column heads on every page, long texts wrapped inside their column, and deleted records left out. From the mask they need just the current record, as it stands there, even if not yet saved. Printing should ask for the printer and remember the choice; preview should open directly. Closing the ledger grid should also end the component. The class must build against the current runtime library's signatures.

Right now DruckeLagerBuch has an empty body, and the btnDSDrucken/btnDSVorschau branch in frmEingabe_CommandClick has no statements at all. The buttons are wired but nothing happens. The class already has printing state such as mSchacht, mAnzahlDrucke and mSeite. The column positions (Spalte1 to SPALTE9, RR), the page limit MAXZEILE, StartZeile and REGKEY are probably declared already too, so the job is mostly filling in the print path, not designing the layout from scratch.

I give DruckeLagerBuch an optional record and keep it in a field, so one routine serves both the whole ledger and a single record. Preview goes straight to rendering. A real print first reads printer, tray, duplex and copy count from the registry under REGKEY, with copies held at a minimum of 1. It then runs a one-step frmWSAssistent with a printer page. When the wizard is ready, the choices are written back and the pages are rendered. Preview always uses one copy.

Rendering creates a landscape Druck and prints the header block, then either prints the single record or walks the index. The walk goes through mIndex.ActionLoop, with the mIndex.Action handler printing each record. I guard that handler with mZeile > 0 and reset mZeile to 0 after rendering, so Action events fired outside a print run do nothing. Deleted records are skipped there. The copyright line goes at the foot of every page, both before AddPage and at the end.

The tricky part is page breaks with wrapped text. I take two passes per record. First I call SetzTextMM in measure mode over all nine columns and take the tallest height. If mZeile plus that height would exceed MAXZEILE, I start a new page through Kopfzeilen, then draw for real. Each column's width is the gap to the next column minus 1, so the column list needs RR as a tenth entry. Field texts go through ClearMemo. The Eingelagert and Ausgelagert fields are formatted with clsCommon.DateTo8. One edge case remains: a record taller than a whole page still overflows after the break. A mostly empty record just gives a small row.

For the mask buttons, I call frmEingabe.UpdateRecord first so unsaved edits appear in the output. I set mPreview from the button ID and pass frmEingabe.Record. I also handle frmGrid.DisposeWS by disposing the class, so closing the grid ends the component. The class also has to follow runtime signature changes. The StringIDs names become Edit/New/Preview/Print. SelectBox takes an extra argument, Records.Index needs an index number, and frmEingabe.Go takes two more flags. The AktenFehler members become keinFehler and AkteNichtVorhanden. The case-file lookup in the DR-number field now names the DR2 register instead of None. That is probably the register this ledger refers to, but it needs a check.

A test should cover enough records to force several pages and confirm every page carries heads and a page number. It should include one long record near the page bottom that moves whole to the next page, and confirm deleted records are absent. It should print from the mask with an unsaved edit and confirm that edit appears. It should check that the printer choice survives a restart through the registry and that preview prints one copy.